In MapControl's level setup, the star-score thresholds sit in a variable named `x`. It is also allocated as a three-element array that is discarded right away. The code should read plainly, with a descriptive name and no wasted allocation, and behave exactly as before.

Right now MapControl creates `int[] x = new int[3]` and then overwrites it with the result of `GlobalSystem.LoadStarScores(Level)`. The array it first allocates is never used. The name `x` says nothing, even though the nearby comment explains that the same thresholds feed both `GameManager.Instance.SetStarScore` and `UICircleProgress.Instance.SetData`. I'll declare the variable once, at the point where it is assigned, and call it `starScores`. Both calls still receive the same array reference, so the manager and the progress bar stay in step.

This is a pure rename and tidy-up. It fits with similar cleanups elsewhere, such as renaming `s` to `passedLevel` in LaunchBallAnim and `__props` to `barProps` in UnityAndroidExchange. Behaviour doesn't change. If `LoadStarScores` returns null or an array of a different length, the callers see that exactly as they did before, so there is no new edge case to handle. A test only needs to confirm that both consumers get the loaded thresholds unchanged.